The shared helper classes mix pure text, amount, date and conversion helpers with methods that read the signed-in user from App.Usuario. I want the user-dependent helpers kept apart from the pure ones, with every call site and behavior left unchanged.

Right now Extensions holds the formatting, date and stream helpers alongside ReportException. That method builds a ClientExceptionRequest with App.Usuario?.CodigoUsuario and resolves IErrorService through Mvx. PfmExtensions has the same mix: its Filtro conversions sit next to both SetCategories overloads, which read App.Usuario?.PfmInfo?.Categorias. I could move these methods into new classes, but every caller invokes them as extension methods, and some probably call them by class name too. So I'll make Extensions and PfmExtensions partial and put the user-reading members in separate files of the same classes, in the same namespace. Call sites stay untouched.

Each new file needs its own usings: System, MvvmCross, Models and Services for the error report, and System.Linq, Models and the Pfm contract for the categories. The original files may be left with usings they no longer need, which still needs a look. PfmExtensions still resolves IConfigManager for the terms check, so it keeps MvvmCross. Tests should pin down that SetCategories does three things. It returns the transaction untouched when there are no categories. On a top-level match it sets Categoria and clears SubCategoria. On a subcategory match it sets both the parent and the sub. ReportException should still send "Client Operation" with the user's code.